The audio tests that capture a played 1 kHz tone, both the raw-capture one and the Opus-encoded one, are flaky. They sleep a fixed amount before starting playback and again after it ends. On a slow or loaded machine the capture may not be delivering yet when the tone starts, or the tail of the tone may not have arrived when the test stops and measures it. Either way the measured frequency can fall outside the accepted band, or the data can be incomplete. The tests should wait for the capture itself rather than guess, so they pass reliably wherever they run.

Right now `PlayToneAsync` writes one second of a 16-bit tone to a temp file. It sleeps 300 ms, runs pacat into the default sink and waits up to ten seconds for it to exit. Then it deletes the file, asserts the exit code and sleeps another 300 ms. Only after that do the callers stop the capture or close the audio source and measure the frequency from what they collected. Both sleeps are guesses. The first assumes capture has started delivering frames within 300 ms of `StartCaptureAsync` or `StartAudio` returning. The second assumes the last part of the tone reaches our handler within 300 ms of pacat draining. Neither is guaranteed under load, and `MeasureHz`, which works between the first and last loud sample, gives the wrong number if either end is cut off.

The fix is to make the helper watch the data. I'll pass `PlayToneAsync` a function that returns the PCM captured so far as a list of floats. Before playing, it waits until that list is non-empty, meaning the pipeline is live. After pacat exits, it waits until the list contains a sample whose magnitude is above 0.1 and that last loud sample is followed by at least 4800 samples. At 48 kHz mono that is a tenth of a second of quiet, so the tone's end has come through. For polling I'll reuse `WaitUntil` from `DebugPageTests`. It checks every 50 ms for up to 200 rounds and is private, so it needs to become internal. Other tests are dropping fixed delays the same way, so one shared poller makes sense.

Each test supplies its own view of "captured so far." In the raw capture test that is a local `Pcm` function. It flattens the frames into floats under the same lock the event handler uses, because the handler adds frames on the capture thread while the test polls. The final assertion then just calls `Pcm()` again, so the flattening is written once. The format check over all frames still happens under the lock.

In the encoded test, "captured" means decoded. The packet loop moves into a local `Decode` function, which creates a fresh Opus decoder on each call and decodes every packet from the start under the packets lock. Reusing one decoder across polls would carry state over between calls and decode packets twice. A new decoder each time keeps each call self-contained, and the cost is small for a test. The per-packet assertions, 480 samples per 10 ms packet, now also run during polling. That is fine, because a bad packet should fail the test anyway. The final measurement calls `Decode()` once more after `CloseAudio`.

There are edge cases to consider. If the capture never delivers anything, the first wait runs out after its 200 rounds. The tone would then play into nothing and `MeasureHz` would fail, which is the right failure. The 0.1 threshold is well under the tone's amplitude (16000 out of 32768, about 0.49) and above normal silence. Residual noise or encoder ringing could hold off the quiet condition, but the timeout bounds that too. The condition also requires `last >= 0`, so an all-silent buffer does not count as finished.

What the tests should pin down stays the same: the capture reports 48 kHz, one channel and F32 on every frame; Opus packets are 480 samples each; and the measured tone lands between 990 and 1010 Hz. The only change is that these checks now run on data that is known to contain the whole tone.